In the Driver Call Log panel, pressing Clear empties the view but the panel still keeps the old call text, so Refresh or Save As afterwards brings the cleared calls back. Also, if reading the history fails at startup, a later log update can crash. Clear should stay cleared, and a failed startup read should not crash.

DriverLog keeps the driver's call history as text in mCalls. The constructor fills it from mInstr.GetHistory() inside a try. If that call throws, mCalls is left null, and a later UpdateCallLog reads its Length and would throw. buttonClear_Click calls mInstr.ClearHistory() and textBox1.Clear(), but never resets mCalls. Refresh and Save As work from that kept string, so the calls the user just cleared come back.

My fix is to initialize mCalls to an empty string where it is declared, so it is never null even if GetHistory fails. Clear should also set mCalls back to empty along with the driver history and the text box. The two fixes overlap: clearing to "" rather than null keeps UpdateCallLog's Length access safe. I update the comments in the constructor and the click handler to say this. I still need to check that UpdateCallLog and Save As handle an empty mCalls cleanly. A test should check that after Clear, a Refresh or Save As does not show the old calls, and that a throwing GetHistory no longer breaks a later update.